The COM wrapper's TransferMode, TransferType and KCNSTransferMode properties no longer line up with the import/export work object, whose mode and direction are now separate nested types on Work. The properties should keep their public COM types and behaviour while still compiling against that object.

Right now the wrapper passes values straight through: the TransferMode and KCNSTransferMode setters and getters, and the TransferType setter (there is no getter for it), assign work's property directly. That only compiles while both sides use the same type. The work object now types these as Galtarix.AscentCapture.ImportExport.Work.TransferModes and Work.TransferDirection, while COM callers still see the wrapper's own TransferMode and TransferDirection. I don't want to change the public signatures, because COM clients depend on them.

The lightest fix is an explicit enum cast in each accessor, converting in both directions. That only works if the members of each enum pair have the same underlying values. I need to check the definitions, since a cast would silently turn a mismatched or missing member into the wrong or an undefined value rather than fail. A mapping switch would catch that case, but it is heavier for a pair that should stay in step. A test should set each TransferMode and TransferDirection member through the wrapper and read it back through work, and for the modes back through the wrapper too, checking that the values and names match.